The stdin driver, which stands in for the touch screen, can tap objects, press keys, wait, print the screen and run menu items. It cannot press something and keep it pressed, so on-screen controls that act only while held, such as pedals, can't be exercised. I want a typed command that holds a named object down for a given number of seconds of game time and then lets it go.

The command switch handles tap, key, wait, screen, menu and quit. Anything else prints the usage line. Tap is a press and release in one step, so a control that reacts while it is held, like a pedal or wheel under controlRoot in the new ingame scene, never sees a held state. The new command is "hold NAME SECONDS". I split the argument at the last space so the object name can itself contain spaces, the same way menu splits at the first space. I find the object with GameObject.Find and press it with EventSystem.Press. Then I run EngineLoop.Run for the parsed seconds, release with EventSystem.Release, and run one more EngineLoop.Frame so the release is processed before the next command. Parsing uses InvariantCulture.

There are two edge cases. With no space, or if Press returns null, I report "no active object" and run no frames. Whether Press returns null for a missing or inactive object needs a check in EventSystem. I also update the header comment and the usage text. A test should check that a held pedal acts for the whole duration, that it stops after the release, and that a bad name prints the message.